The generated business classes in the Plant area set and read the key of a related child object by casting it through its separate "Base" interface: IAssetBase, IEmployeeBase, IBudgetNumberBase, IPMSServiceInspectionTypeBase and others. That ties these classes to those Base interfaces even though each child is already typed by its public interface. I want every child accessor to read and write the key through the child's public interface only, with unchanged behaviour. The aim is that the Base interfaces can be reshaped without breaking the PMS service inspection, index history, miscellaneous and inspection type classes.

Each child-relationship getter in the PMS service inspection class calls GetChild with a type name and a role name, such as "Welririx.AssetManagement.Asset" and "Asset". It then has two branches. When the first result's Code is 30, the child is empty or deleted, so the getter pushes the stored key into it, for example COMPKEY into AssetKey. Otherwise, when a child was just initialized, the getter copies the key back from the child into the base data and calls InternalOnPropertyChanged. In both branches the child is first cast to its public interface, IAsset, and then cast again to IAssetBase before the key property is touched. The same pattern covers Employee (AssignedTo, CompletedBy, InitiatedBy), BudgetNumber, GroupInspection, GroupInspectionSchedule, InspectionSchedule, PMSServiceInspectionType and Plan. The three collection children (attachments, observations, sample units) follow it too, but only in the Code 30 branch.

The double cast is noise. It also makes these classes depend on the Base interfaces directly. The getter already returns the child typed as the public interface, so that interface should be the one contract used for the key. If the Base interfaces are ever reorganized, every accessor that names them breaks, even though it only wants the key.

I plan to drop the inner Base cast everywhere and go straight through the public interface. I considered keeping the Base cast and adding helper methods, but that keeps the very dependency I am removing. Casting only to the public interface is the smallest edit, and it matches the type the getter already returns. The same rewrite is needed in the other classes that share the pattern: PMSIndexHistoryBase (Asset, AssetInspectionIndex, WorkOrder), the plant miscellaneous class (BudgetNumber, BuildingFloor, BuildingRoom), the inspection-type index class (AssetInspectionIndex, PMSServiceInspectionType), and the inspection-type component class. That last one casts through IComponentCode to reach Code on IPMSComponentType, which is the same idea under a different name. Any remaining occurrences elsewhere in the project still need a look.

The risk is member lookup. This only compiles if each public interface exposes the key property, most likely by inheriting it from its Base interface. I need to confirm that for every type touched. I also need to confirm that no public interface redeclares the key with `new`. If one did, the cast would bind to a different member, and reads or writes could reach a different implementation than before. Explicit implementations of the Base member are fine as long as the public interface inherits it, because the call still dispatches to the same slot.

Behaviour must otherwise stay the same. Both branches keep the same condition on Code 30, the same null check on the child, and the same InternalOnPropertyChanged call with the same column name. That includes the comment in PMSIndexHistoryBase noting that a plain read can fire a change for INDEXKEY. The collection accessors still set Inspection or InspectionKey from INSPKEY and return the child unchanged.

A test should pin down both branches for at least one scalar child and one collection child. When GetChild reports Code 30, the child's key must end up equal to the stored column value. When a fresh child carries a key, reading the property must copy that key into the base data and raise exactly one property-changed notification with the expected column name. A build that exercises every touched accessor also confirms that each public interface really exposes the key.